RemoveMustIndberet on the taxpayer data does not undo reporting. It sets Indberet to true for fields 460b and 460cpr, exactly as SetMustIndberet does. Callers that want to withdraw the service-deduction reporting cannot do so. Afterwards those fields should have Indberet false.

Right now RemoveMustIndberet walks the fields, and for 460b and for 460cpr it unlocks the field, sets Indberet to true, and locks it again. Its doc comment even admits that it sets the same values as SetMustIndberet. The name promises the opposite, so a caller that removes reporting leaves both fields flagged for reporting. I'll keep the unlock/set/relock sequence, since Laast has to be false while Indberet is written, and only change the value written to false. The summary comment needs rewriting so it calls the method the opposite of SetMustIndberet.

A test should build a SkatteyderData holding a Servicefradrag with a 460b BeloebFelt. It should call SetMustIndberet and assert Indberet is true, then call RemoveMustIndberet and assert it is false. Alongside this, the Felt comparers' GetHashCode gets aligned with their Equals: hash only FeltNummer, null-safe. Otherwise Distinct could keep duplicate field numbers.